The interop sources in the Dorlalix.P5.Interop.Ms namespace do not share one style. Some files refer to sibling interop namespaces through aliases such as PInteropMta, and sometimes declare aliases they never use. Others prefix every attribute with DllImp. The marshaler type string on GetEnumerator is split into several concatenated fragments that break in the middle of words. This makes the files hard to read, search and compare. I want these declarations cleaned up into one plain, consistent form, with the COM interop behaviour unchanged.

Today this file brings in Dorlalix.P5.Interop.Metabase under the alias PInteropMta. It uses that alias for the base interface of MetaModelFactoryClass and for the parameter and return types of get_ParentAllowed and CreateUpdateExParams. The MarshalType argument on GetEnumerator is built from three string literals joined with +. One break falls inside a word, "Cus" + "tomMarshalers", and the last fragment after "b03f5f7f11d50a3a" is an empty "". That makes a grep for the full assembly-qualified marshaler name miss this file.

The file sits in namespace Dorlalix.P5.Interop.Ms. Because of that, the relative name Metabase.IMetabaseObjectFactory should resolve to Dorlalix.P5.Interop.Metabase through the enclosing namespace, so the alias is not needed. I prefer the relative name over a new plain using directive for Dorlalix.P5.Interop.Metabase. Importing the whole namespace could bring in names that clash with types in Ms. The short qualifier also keeps it clear where each type comes from.

One thing to check is whether some type or namespace named Metabase sits nearer in scope, for example inside Ms. That would hijack the lookup, and it still needs a look. For the marshaler string, the single literal must be exactly the same characters as the old concatenation. Otherwise the CustomMarshaler lookup fails at runtime rather than at compile time. I'll copy the literal from a file that already uses the unsplit form so the two match. The other usings (System, System.Collections, System.Collections.Generic, CompilerServices, InteropServices) stay as they are.

The same cleanup belongs in the sibling files. MetaModelChartFactoryClass has the same PInteropMta usages plus unused PInteropDim, PInteropDrw and PInteropRds aliases. The filter-list interface uses the DllImp and C aliases and the group interface uses the DllImp alias, and both should move to a normal System.Runtime.InteropServices using. Another file that writes its attributes with global:: also has the marshaler string split, at different points. A test should check that everything compiles, and compare by reflection that the MarshalType value and the base interfaces are the same as before. A GetEnumerator call through a real COM object would prove the marshaler still loads.